Loading a saved unit animation reports failure even when it succeeds. A storyboard saved into a folder whose name begins with the sheet folder's name probably gets a wrong relative path, because folders are compared character by character. The editor tests should catch both.

The save-and-reload test calls tank.Load(saved) and ignores the result. In the loader, a good file falls through to the final return false, so a caller cannot tell success from failure. Once Load returns true after copying the fields, the test should assert it. That pins the fix, and a silent failed load can no longer pass only because the later checks happen to match.

The storyboard test saves its storyboard in the same folder as the sheet. In that case GetRelativePath takes the common prefix one character at a time and works correctly. The failing case is a sibling folder like folder + "-boards": the shared prefix ends partway through a folder name, and the leftover tail is wrong. I'll move the storyboard into that sibling folder and create it first. I'll also set the current directory to the sheet's folder, since the path is probably resolved relative to it. The existing cell checks then pin that the frames still land where they should. The test changes the process-wide current directory, and other tests that depend on it still need a look.